A test in DataBaseExtractWizard.Tests fills the table-definition grid and then runs it, but it sets the data length for the nvarchar row directly on the cell. It should enter the length the way a user does. Otherwise the test can pass while the real editing flow is broken.

The test now fills the second row by setting grid[3, 1] to "nvarchar" and then writing "50" straight into grid[4, 1].Value. Writing to Value skips the grid's editing pipeline. So if the length cell only becomes editable once a type is chosen and the name is re-entered, which is what the comment I'm adding describes, the test never exercises that. It also never checks that the cell can actually be edited. I'm assuming that re-entering the name is what re-evaluates the row and unlocks the length column. I should confirm this against the definer's cell-changed handling.

After choosing the type, I'll set the name cell grid[0, 1] to "Name". Then I'll make grid[4, 1] the CurrentCell and assert that BeginEdit(false) succeeds. That assertion pins down that the length cell is no longer read-only. I'll put "50" into the EditingControl's Text and call EndEdit so the value commits through the normal path. The rest of the flow stays unchanged: confirm the message box with OK, then click btnExecute.